The video encoder descriptors name the same capability and pixel-format values in different ways: DelayAutoDetect here, DelayAutoDetection or DelayingEncoder in others. This encoder should use the shared, FFmpeg-style names so every descriptor is consistent and matches FFmpeg's own terms.

Right now this encoder sets its general capabilities to GeneralCaps.DelayAutoDetect, with threading set to None. It lists three planar formats, Yuv420P, Yuv422P and Yuv444P, each with Endian.None. Sibling encoders describe the same delay capability as DelayAutoDetection or DelayingEncoder. That is one concept (the AV_CODEC_CAP_DELAY comment in one of them points to it) spread over three spellings. The GeneralCaps, ColorFormats and Endian members are being brought together under one set of names: Delay, lowercase FFmpeg pixel-format names such as yuv420p, and Endian.Unspecified for formats with no byte order. So this file has to move to those names as well, or it will probably stop compiling once the old members go away.

I am only renaming. The capability stays the delay flag alone, threading stays None, and the three formats keep their order. Endian.Unspecified replaces Endian.None one for one. None of these formats has an LE variant, so no LittleEndian entry is needed here. Other descriptors and any code that still uses the old member names need a look in the same pass. A test should check that this encoder still reports exactly Delay, ThreadingCaps.None, and those three formats, in that order, with unspecified endianness.